The author separator from configuration is pasted straight between double quotes to form the Crystal ConcatenadorAutoria formula. If the configured separator contains a double quote, the formula breaks and the report fails or shows the wrong text. Any configured separator should work.

Today the view checks whether the report defines the ConcatenadorAutoria formula. If it does, it builds the formula text by hand as a quote, then `Configuracao2.RelatoriosConcatenadorAutoriaTabulado2.UnescapeCrystal()`, then a closing quote. Nothing inside the value is escaped. A double quote in the configured separator therefore ends the Crystal string literal early and leaves an invalid or different formula. A null result from UnescapeCrystal would probably give an empty literal, but I still need to check what that method returns.

Two other report views build the same formula the same way from Tabulado1 and Tabulado3. Patching each concatenation in place would copy the escaping three times. I'd rather move all three onto one `SetFormulaValue` extension on the report. It would wrap the value as a Crystal string and double any embedded quotes. The Contains guard stays as it is. The Documento formula in the Tramitacao view is set from a description, not through this path, so it gets its own inline doubling and null handling. A test should set a separator that contains a double quote and confirm the formula text is a valid literal that gives back the same value.